Several page code-behind files still carry designer-default event handler names such as ImageButton_Clicked and ImageButton_Clicked_1. They say nothing about what the handler does. The photo handlers on the request page should be named for their actions, opening a tapped photo and deleting a photo, so the code and markup are easier to follow.

On this page, ImageButton_Clicked takes an ItemTappedEventArgs, casts e.Item to ReceptionPhoto and pushes a PhotoPage with the view model's ReceptionPhotos. ImageButton_Clicked_1 removes the sender ImageButton's BindingContext from that collection. The names hide the behaviour, and the first one is misleading because it handles a list item tap, not a button click. I am renaming them OnPhotoSelected and OnDeletePhoto and leaving the bodies as they are. This matches the names I am giving the same pair on the other reception pages, so identical handlers read the same everywhere.

The handlers are probably wired by name from the page's XAML, so the ItemTapped and Clicked attributes there have to change too. If they don't, InitializeComponent will fail to find the handler, or the build will fail. I also need to check that nothing else calls the old names. A quick check is to open the page, tap a photo, delete a photo, and confirm both still work.